When registration finishes, the agent window is started with the account password written into its command line. The password should not be passed on any program's command line. The agent should still receive it and sign in as before.

Today, once `_registrationPassed` is set, this page gets the credentials and builds a status string of the form "-welcome -id=… -password=…" with `credentials.Password` inserted as is. It then appends the user-option arguments and, optionally, " -silent", and passes the whole string to `AccountActivator.LaunchAgentUI`. Unlike the sibling page, this one does not quote the values. A password containing spaces or quotes therefore probably arrives split or mangled, and it also ends up in the command line.

I will keep the bare `-password` flag so the agent knows a password is coming, and hand the password to `LaunchAgentUI` as a separate argument. The launcher then writes it to the child's standard input. The sibling page and the reactivation path with `-pwd` get the same treatment.

The parameterless overload passes null. The agent client must still be checked to confirm it reads standard input when `-password` has no value. A test should start a stub agent and check two things: the password arrives on its standard input, and it is absent from the recorded arguments.